The Street class in BriveVik.GeoCoder.Common.Address has misleading internal names. The backing field for the Normalized property is named after a city, and its doc comment says "CityNormalized". In the house-number scan, the flag that tracks whether a digit has been seen is named as if it tracked whitespace. Anyone reading or changing this code is steered toward the wrong idea of what it does. The names should match their meaning, with no change in behaviour.

The Street class keeps its normalized value in m_CityNormalized, and the summary on the Normalized property says it "Gets or sets the member CityNormalized". That name probably came over from a city class. Here it suggests the field holds a normalized city when it is really the street's own normalized form. The property is already called Normalized, so I will rename the field m_Normalized and fix the summary to match. Both the getter and setter have to change.

The house-number method is worse. Its comment says leading characters are skipped until a digit appears, and the first non-digit after a digit ends the scan, so "a 12b-14" gives "12". The flag driving this is bHasWhiteSpace. It is set to true only in the Char.IsNumber branch. It is tested in the separator, punctuation and letter branches, where a false value means "continue". So it actually means "a digit has been seen". The whitespace name reads as if separators set it, which is the opposite of the truth. I will rename it bHasDigit everywhere it appears: the declaration, the three checks and the assignment.

I am only renaming private members and a local. The public Normalized property keeps its name, so callers need no changes. Anything that reaches the field by reflection or by name would still need a look, though that is unlikely for a private field. Behaviour stays the same, so tests should hold the documented example "a 12b-14" → "12". They should also cover an input with a leading separator and letters, and one with no digits at all, which yields an empty string.